The reference voltage calibration window uses bare numbers as its TCP command codes: 216, 217, 219 and 220. These appear both where it sends through Globals.Server.Send and in the case labels of its myChassisSocket_TCPCommand switch. A reader cannot tell what each code means without looking it up elsewhere, and nothing guarantees the form agrees with the other side of the link. The same kind of cleanup is going on across the other forms. This window should name its codes from the shared command definitions, and its behaviour should stay exactly as it is.

Today the form handles two incoming codes. It reads 216 as RefCalArgs, which carries the calibration sample and state. It reads 217 as the reference voltage echo, and while applying that it detaches numUpDnRefVoltage_ValueChanged so the update does not loop back. The form also sends three codes. It sends 217 with the new intRefVoltage whenever the spinner changes. It sends 220 with intRefVoltage when the calibrate button is pressed, after first disabling the button. It sends 219 in OnClosing, after removing the TCPCommand handler. Every one of these is a literal, and the literal appears twice wherever send and receive share a code.

I want to replace them with the existing Constants entries: sREFCAL for 216, sREFVOLT for 217, sCALCLOSE for 219 and sCALSTRT for 220. I need to check that each constant really holds the value it replaces, and that its type works both as a Send argument and as a switch case label against e.CmdType. Case labels need compile-time constants, so these must be const and not static readonly. I also need the type to match the overload that was picked before, so the wire value does not change. Sharing one name for both the send and the receive of 217 is the main gain, because the two sides can no longer drift apart.

The comments still mention 216 and 217 by number. That is acceptable, but they could be reworded. No behaviour should change. A test should pin down that the calibrate button sends the same code and payload as before, that a 217 echo updates the spinner without sending anything back, and that closing the window sends the close code.